The service status monitor misses the very first dental service call made in a session. That call never appears as started, so its later Success, Error or Canceled status probably has nothing to attach to. Every call, including the first, should show up in the monitor from start to finish so users can see what is running.

Right now the wrapper raises DentalServiceFactory.OnServiceMethodCalled before anything has touched ServiceMethodStatusMonitorViewModel.Instance. It only reaches Instance later, in the success path and in the catch block, to call UpdateStatus. The monitor subscribes to that event only when it is first used. So on the first call, nothing is listening when the event fires. The monitor then gets an UpdateStatus for an invocation it never saw start. Later calls work because by then the instance exists.

The fix that stays inside this method is to read Instance into a local before raising the event, and use that same local for both UpdateStatus calls. I will add a comment saying why the ordering matters. Eagerly creating the monitor at startup, or subscribing it from the factory, would also work. Both would mean changing code I still need to look at, and the lazy pattern might be relied on elsewhere. I should also check whether the lazy Instance initialisation is thread-safe, since two first calls could race. A test should start from a fresh monitor, make one call, and check that the monitor records its start and then each final status: Success, Error and Canceled.